In the version-check code, the list that carries "slime god reached" flags across the reset is called slimeGodReachedSkins. The restore loop names its variable skinName. But these values are full PlayerPrefs keys built as the skin name plus "-slime-god-reached", not skin names. The names mislead readers and invite someone to append the suffix a second time. The names should say what the values really are, and behaviour should stay the same.

Right now, when the owned skins are read from "owned-skins-pref", I build slimeGodKey for each skin as skinName plus "-slime-god-reached". If that key's stored value is "true", I add the key itself to slimeGodReachedSkins. Later, after the prefs are touched, the restore loop walks that list with a variable called skinName and calls PlayerPrefs.SetString(skinName, "true"). The behaviour is correct because the stored value is already the full key. The problem is that both the list name and the loop variable say "skin". A maintainer could easily "fix" the loop by adding the suffix again, and that would write keys ending in "-slime-god-reached-slime-god-reached".

I'll rename the list to slimeGodReachedKeys and the loop variable to slimeGodKey, which matches the local name used where the key is built. I could store bare skin names and rebuild the key on restore, but that moves logic around for no gain. A rename keeps the behaviour exactly as it is. Nothing outside these local variables needs to change. A test should check that a skin flagged before the reset has its "<skin>-slime-god-reached" key set to "true" afterward.